Across the battle code, lanes, zones and teams are addressed by bare integers: 1 to 3 for lanes, 1 to 19 for zones, 1 and 2 for teams. In the medal checks this hides which team's turn count is read and what the invader scan is walking over. It is easy to misread or get wrong. The checks should say plainly which team, lanes and zones they mean, with medal awards unchanged.

In MedalMgr, JUGGERNAUT and UNDER SIEGE both read currentTurnCounts[1]. They compare it with 1 and with at least 30, and nothing at the call site says index 1 is blue's count. The invader check loops i from 1 to 3 and j from 1 to 19, then casts to LaneID and ZoneID to index zoneDict. It sets isInvader false when a zone is empty or held by yellow. Those literals only work if the enum values line up with them. The same numbers are spread across Tactics, Battlefield, PlayerAI and BattleDebug, so I'm updating them together rather than wrapping them in a helper. Casting the enum members keeps each loop and index exactly where it is, just readable. I'm using (int)Team.BlueTeam for the index and LaneID.A through LaneID.C and ZoneID.One through ZoneID.NineTeen for the bounds.

This rests on Team.BlueTeam being 1, LaneID.A and C being 1 and 3, and ZoneID.One and NineTeen being 1 and 19. The save code's team codes and the "L…Z…" keys already rely on this, so I'll confirm it in the enum definitions. The loops stay inclusive, and the bases at the lane ends stay outside the invader scan. A test should check that JUGGERNAUT is awarded when blue wins on turn 1 and UNDER SIEGE at 30 blue turns. It should also check that INVADER still needs every zone from One to NineTeen held by blue in some lane.